Model objects that carry unknown JSON fields never compare as equal unless they are the very same instance. Two objects deserialized from identical JSON with extra properties count as different. Equality and hash codes should depend on the content of those extra properties.

Right now Equals checks AdditionalProperties with ==. That property is an ExpandoObject, cached according to the comments, so the check is a reference comparison. GetHashCode uses the Expando's reference hash to stay consistent with it. As a result, two separately deserialized models with the same extra fields are never equal. That breaks dictionary lookups, set deduplication and test assertions. Comparing the Expando contents would mean a shallow dictionary walk over dynamic values, and nested objects would still compare by reference.

The better source of truth is the raw extension data in _jsonExtensionData, probably a JObject. I'll use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash, so the two stay consistent. The stale comments about reference hashing go away. The hash term stays behind the AdditionalProperties null check.

The same pattern recurs across the other model classes, and each one already has the same edit. Any that remain need a look.

Tests should pin down four cases:
- two instances from identical JSON with extra fields are equal and have equal hashes;
- differing extra values make them unequal;
- nested extra objects compare deeply;
- instances with no extra data still compare equal.